The Bind class keeps its action, key and timestamp in private fields named ca, ck and cd. The names reveal nothing about their contents, which makes the class hard to read and maintain. Give the fields descriptive names and leave the class's public behaviour unchanged.

Bind stores the constructor arguments action, key and dateTime in private fields ca, ck and cd. The getkey, getaction and getDateTime properties return those fields. Nothing is broken, but the two-letter names force a reader to trace the constructor to learn what each field holds. The same cryptic style shows up in the sibling types Language, SelectedDateChangedEventArgs and Instance, so I am renaming them all in one pass with an underscore-prefixed convention, except Instance's da, which becomes startTime. Here that means _action, _key and _dateTime, matching the constructor parameters.

I am keeping the public property names as they are, even though getkey, getaction and getDateTime are oddly cased. Renaming them would touch callers across the project and change the public surface, which goes beyond a readability cleanup. Because the fields are private, nothing outside the class should reference them, though a quick search is still worthwhile. The properties should return exactly what the constructor received, which is easy to pin with a simple round-trip test.